The example program reads a card's fingerprint templates but shows nothing of what is inside the raw fingerprint file. It should also show the file's parsed content: both finger indexes, the card number and the national ID. Integrators then see how to get these values from the card.

Today the example walks through the biometric facade. It prints the BIT finger indexes, calls ReadFingerprints and prints the template finger indexes and the first template's size. Then it converts and matches a captured template. It never touches the raw fingerprint file, so nothing demonstrates pulling the card number or national ID out of it. I'll put the demonstration right after ReadFingerprints. There I read ReadFingerprintsBinaryData, hand it to a FingerprintsParser, and print the two parsed finger indexes, the card number and the national ID on a single line. The existing conversion and matching steps stay as they are. The parser's exact behaviour on short or malformed data still needs a look, because the example assumes a good file.

To pin this down, a test against the simulated reader should call ReadFingerprints and then parse the binary data. It should check that each parsed template's FingerIndex and Fingerprint bytes equal those the facade returned. It should also assert the card number "123456789" and the national ID "784198512345671". That way the parser and the facade cannot drift apart.